The simplex and branch-and-bound solver class has picked up some clutter. One method declares a local dictionary that is never used. Several places cast values to types they already have or would convert to automatically. `EvaluateSimplexThreadFunction` is indented flush left, unlike everything around it. None of this changes results, but it makes the code harder to read and can trigger IDE or compiler hints. The file should be tidied so it reads consistently, while the solver's behaviour and every computed value stay exactly the same.

This is a readability pass, not a behaviour change, so the main rule is that every edit must leave the compiled meaning untouched. In the setup method, a `Dictionary<int, double> temp` is declared next to the `disp` list and never read or written afterwards. Dropping that declaration is the simplest piece. I still want a compiler check to confirm nothing further down refers to `temp`.

The casts need more care, because removing a cast is only harmless if the implicit conversion gives the same value. `A[i]` is a `Dictionary<int, double>`. Passing `signs[i]` (an sbyte) where a double is expected widens implicitly and exactly, so `(double)signs[i]` adds nothing. The same goes for `b.Add((double)extraBounds[...][1])`: `extraBounds` is a `List<int[]>`, and an int converts to double without loss. `signs.Add((sbyte)znaki[...])` casts an element of `znaki`, which is a `List<sbyte>`, to its own type. `znaki.Add((sbyte)1)` can lose its cast because a constant int literal in range converts implicitly to sbyte.

The `opt_val = (double)-sign * double.PositiveInfinity` lines cast the negated sign before multiplying by infinity. Since `double.PositiveInfinity` is already a double, the product is promoted to double anyway. I expect it to evaluate to the same signed infinity for a numeric `sign`, but I should check how `sign` is declared to be sure. `xIndex = (int)task_list[changeIndex].isInt` is redundant only if `isInt` is an int. The `T.isInt == -1` comparisons suggest it probably is, but I want to confirm the field's type on `task` before dropping the cast. A wider type there would make the uncast assignment fail to compile, which would at least be caught right away.

I am deliberately leaving the cast in `(int)Math.Floor(...)`. `Math.Floor` returns a double, and that conversion is required. Removing it would not compile, and changing the surrounding types would alter behaviour. I am also not renaming anything, such as the Polish identifiers `uporzadkuj` or `znaki`, or restructuring the branch-and-bound loop. That would widen the change well beyond cosmetic cleanup and make review harder.

`EvaluateSimplexThreadFunction` only needs re-indenting to match the other methods in the class, like `JoinedProblemsThreadFunction` that follows it. Its body stays the same: it assigns `Solution` from `EvaluateSimplex()`, and on an exception it clears `Solution`, stores `e.Message` in `ErrorMessage`, and raises `AlgorithmFinished` in both paths. Whitespace inside a method has no effect on C# semantics.

Since nothing observable should change, the safeguard is that the project builds cleanly and existing solver results are identical. A useful regression test runs a small integer program that forces branching. For example, a variable whose relaxed optimum is fractional should produce the floor and ceiling bounds described in the comment. The test would assert the same optimal value and variable vector as before, for both maximisation and minimisation, so that the `opt_val` initialisation is exercised with both signs. Another test should check that a solver exception still ends up in `ErrorMessage` with `Solution` set to null.